The EtherCAT device-description code reads poorly in places because local variables carry generic or numbered names like param1, param, param2, item2 and i2. These names say nothing about what the variable holds. In the SDO init-command loop, the same variable is reused for the command parameter and then for the extended raw-bytes parameter, so it is hard to tell at a glance which one is meant. Local names should state their role, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the loop that turns CoE init commands into SDO configuration parameters, each command gets a string ref named nameStrRef1 and a parameter named param1. The parameter is added at ETC_SDO_START_ADDRESS + z, gets a description when a comment exists, and is marked downloadable and non-functional. Under the complete-access or longer-than-32-bit condition, param1 is reassigned to a second parameter at ETC_SDO_START_ADDRESS_EXTENDED + z. That one reuses nameStrRef1 and gets the same attributes. The "1" suffix implies a numbered series that doesn't exist. There is one string ref and one variable reused for both parameters.

I'll rename them to nameStrRefCommand and paramCommand, since both belong to the current init command. I considered adding a separate variable for the extended parameter. That would change the structure, though, and this pass is rename-only. Keeping the single reassigned variable preserves the existing flow. Nothing else changes: ids, addresses, the z counter, or the order of attribute calls. Since these are method-local, nothing outside the method can depend on the names. The same cleanup applies in the sibling files. Port parameters get paramPortNumber and paramPortName. PDO loops get iPdo, pdoItem, otherItem, itemCopy and nextItem. The init-command XML parsing index gets iInitCmd. I need to check each rename against its actual role, because i2 and item2 mean different things in different places.

No behaviour should change, so a test should pin down the generated output. For a device with a mix of short and complete-access or long init commands, it should check the parameter ids, types, name and description string refs, and download/functional attributes. The output should match before and after the rename, including the extended parameters at the extended address range.